When the camera animates a change of height or view type, it sometimes stops slightly short of or past the intended position, and the tilt can settle off its preset angle. The camera should always end exactly at the target height, field of view and tilt for the chosen preset, so that framing stays consistent from one change to the next.

In MainCamera, the height coroutines ease Camera.transform.localPosition toward v * height with BezierCurve.easeOutQuad, driven by time / CameraHeightChangeTime. They yield each frame and then stop, without ever snapping to the final value. Because time moves in frame-sized steps, the last sample's progress can pass 1, so the camera settles a little off target. changeFov already handles this for fieldOfView by assigning end after the loop. It does not do the same for tilt, so localEulerAngles can be left near rotateEnd but not on it.

The fix is to assign the exact final state after each loop. That means localPosition = v * height in both height coroutines, and localEulerAngles = (rotateEnd, 45, 0) next to the existing fieldOfView assignment, keeping the same yaw of 45 and roll of 0. I could clamp progress inside the loop instead, but setting the final value after the loop matches the pattern already used for fieldOfView and is harder to get wrong. The same issue exists in CameraPos's height coroutine, so it needs the same final assignment. A test should check that once each coroutine finishes, position, field of view and tilt equal their targets exactly, including when a frame overshoots CameraHeightChangeTime.